On the FAM vs VIC chart, when one channel uses auto-thresholding and the other is set by hand, dragging the cursor to set the manual threshold also overwrites the auto-thresholded channel's value with the cursor position. The auto channel's threshold should stay as it is, and only the manually controlled channel should follow the cursor.

In the branches where exactly one of autoThresholding[0] and autoThresholding[1] is true, the code calls GetChartThresholdValuesFromCursorPosition with ref Threshold[0] and ref Threshold[1]. That helper probably writes both outputs from the cursor position, so the auto-driven entry gets clobbered even though only the manual one is meant to change. When FAM is auto, Threshold[0] is overwritten. When VIC is auto, Threshold[1] is.

I'd rather not change the helper's signature, since other callers probably rely on it filling both values; that still needs a check. Instead, in each branch I pass a local copy of the auto channel's value as the ref argument (famKept or vicKept) and let the helper write into that copy, which I then ignore. The manual value still lands in the array and still goes through the existing clamp to zero when negative. The both-manual path stays as it is. A test should drag on the chart with one channel in auto mode and check that the auto channel's threshold is unchanged while the other follows the cursor.